The alignment sheet generation window hides its system menu (and so its title-bar buttons) by clearing a window style bit written as the bare number 524288. Nobody reading it can tell which style is meant. The code should say which flag it clears and behave exactly as before. This matches the wider effort to replace magic numbers, such as the surface type 15, with names.

When the window loads, this code takes the HWND from WindowInteropHelper and reads the GWL_STYLE value through GlobalFunctions.GetWindowLongPtr. It then writes the value back with 524288 masked out. That number is 0x80000, the Win32 WS_SYSMENU bit, so the window ends up with no system menu or caption buttons. The behaviour is right, but the literal hides what it does. The local is also called extendedStyle even though it holds the normal style, which is confusing, but I'm leaving that name alone here.

I'll use a WS_SYSMENU constant next to GWL_STYLE rather than write a hex literal or a comment, because a named flag documents itself and matches the SurfaceType cleanup. The constant's type has to work with whatever GetWindowLongPtr returns. The int literal compiled, so an int-compatible constant should keep the & and ~ expression valid. There is no functional change, so checking by hand that the window still opens without the system menu is enough.